The installer crashes or misbehaves when it updates its progress bar. The installation work, including the callback that receives Windows Installer messages, probably runs on a thread other than the one that owns the form. Showing, hiding and setting the value of the bar from there raises cross-thread exceptions or leaves the UI in a bad state. The bar should show, advance and hide as it does now without touching the control from the wrong thread. Separately, when a package is a .zip or has an unknown extension, the error log is left open and should be closed before the install reports failure.

Right now InstallProduct calls m_progressBar.Show() and then sets m_progressBar.Value to the package's starting slice, which is the ceiling of 100 times m_uiCurrentFile over m_uiTotalFiles. The installer message handler touches the bar too. It calls Hide() on ERROR, FATALEXIT, OUTOFDISKSPACE and TERMINATE. In the progress branch it writes the computed floor value nn whenever nn is below 100. All of these calls act on a WinForms control directly. The MSI external UI callback, and probably InstallProduct itself, run off the UI thread. WinForms controls can only be touched on the thread that created their handle, so each of these calls can throw InvalidOperationException or quietly corrupt state.

I'll send each access through m_progressBar.Invoke with a MethodInvoker. Show and Hide can be passed as method groups. The two Value assignments go inside lambdas. I prefer Invoke over BeginInvoke here because the callback returns to msi synchronously. Keeping the order strict matters: the bar should be hidden before WriteErrorMessage runs, and the value should be set before the next progress tick. Checking InvokeRequired first would also work, but Invoke called from the UI thread simply runs the delegate inline. So an unconditional Invoke is simpler and correct either way, as long as the control's handle already exists. The nn lambda captures a local computed before the call, so it sees the intended value. The starting-value expression reads m_uiCurrentFile and m_uiTotalFiles when the delegate runs, which is effectively right away because Invoke blocks. One edge case: if the UI thread is blocked waiting on the installer thread, Invoke will deadlock. I need to confirm the form doesn't Join or wait synchronously on this work.

On the fall-through path for .zip and unknown extensions, InstallProduct returns false and never closes m_ErrorLogWriter. I'll close it there behind a null check so the log is flushed and the file is released. I still need to check that no caller writes to the writer after a false return. I also need to check that the other return paths close it consistently, so it isn't closed twice.

A test should run InstallProduct on a worker thread with a form-hosted progress bar. It should assert that no cross-thread exception is raised and that the bar's value and visibility end up as expected after an error message and after progress messages. It should also pin down that after a .zip input the log file can be opened exclusively, which shows the writer was closed.